Matching bundle customers to the delivery-zone grid picks the wrong value. The lookup reads any invoice row for the customer and takes its article number. Since one customer now has invoice rows for many kinds of business, the result is unreliable. The match should use the postal-code prefix of the customer's bundle-slip row. Missing zones should then be added.

For each row in bundzettelgrid, the loader runs ExecuteScalar on "SELECT artikelnummer FROM rechnung WHERE Kunde = …". It takes the first two characters and looks for them in zebugrid. If there is no match, it inserts into [2]. Now that rechnung holds rows of several geschaeft kinds per customer, ExecuteScalar returns whichever row comes first. The article number is also the wrong key: the zone is the first two digits of the postal code. LabelPrintForm is to compare SUBSTRING(plz, 1, 2) for 'Bundzettel' rows as well. So I restrict the query to geschaeft = 'Bundzettel' and select plz. That keeps this lookup consistent with the label printing and with the versandfertig updates, which are to be scoped by geschaeft too.

The INSERT into [2] ends in a bare "-" and "(" fragment. I route those pieces through StringDecoder.Decode, as some other queries in the project do for their literal fragments.

Two cases still need a look. If a customer has no Bundzettel row, ExecuteScalar returns Nothing and ToString fails. A plz shorter than two characters breaks Substring. A test should seed several geschaeft rows per customer. It should then check two things: the zone comes from the Bundzettel row's plz, and a row goes into [2] only when zebugrid lacks that prefix.